The remote-config and constants code is cluttered with conversions and casts that do nothing. Values that `GetResourceAttribute<int>` and `GetResourceAttribute<float>` already return as `int` or `float` are passed through `Convert.ToInt32`/`Convert.ToSingle` again, and an `int` attribute is cast to `float` explicitly. The same kind of noise shows up in the ad-rules, notification and level-loader code. It makes readers wonder whether the conversions are hiding some special behaviour. The goal is to drop these no-op conversions while keeping every value and every comparison exactly as it is now.

In `GameConstants`, the remote override loops call `rsmg.GetResourceAttribute<int>(key, key, currentValue)` and then store the result with `Convert.ToInt32(newValue)`. The float loop does the same with `Convert.ToSingle`. Since `newValue` is already `int` or `float`, these calls only copy the value. The ad-rules block wraps `GetResourceAttribute<int>` for "cadence" (fallback 60) and "maxViews" (fallback 0) in `Convert.ToInt32` as well. Another spot writes `(float)resource.GetAttribute<int>(key, 0)` into a float dictionary, where the implicit int-to-float conversion gives the same result.

My plan is to assign the values directly and leave the `Convert.ToBoolean` on "resetAtMidnight` alone. That one takes a string, so it really does convert something. I'm not adding any new helpers, because the goal is fewer conversions.

The related cleanups follow the same rule. `AddMinutes((double)...)` becomes `AddMinutes(...)`, since int or float widens to double implicitly. The `(long)` cast goes away in the `minimumLevel` comparison. The explicit `new Action<bool>` wrapper around a method group is dropped, and `FindObjectOfType(typeof(...)) as HeartService` becomes the generic `FindObjectOfType<HeartService>()`. The enum-to-short casts in the loader lose their middle `(int)` step, and the `(Vector3)p` copy goes too.

A few edge cases need checking. The enum-to-short change probably gives identical results as long as the enum values fit in a short, so the underlying types of those enums still need a look. The `minimumLevel` comparison only keeps its meaning if implicit promotion still applies, which depends on the type of `lastLevelCompleted`. Tests should pin down that remote overrides produce the same int and float values as before, including the fallbacks, and that the ad-timer checks still come out the same on both sides of their boundaries.